When the jumper hits a killer, the game-over sequence starts and the level restarts automatically about a second later. If the avatar then also falls out of the play area during that delay, the fall-out triggers a second restart. In the same way, pressing restart during that delay lets the pending automatic restart fire as well. The level should restart exactly once after a killer hit.

Today the killer path sets `_isGameOver`, calls `OnGameOver` and `Avatar.SetGameOver()`, and starts `RestartDelayed(1.0f)` without keeping a handle to the coroutine. `HandleOutOfGame` only bails out when `_isFinishLinePassed` is set, so an out-of-game trigger during the wait restarts the level right away. The coroutine is still pending, so it restarts the level again. A manual `RestartLevel` during the wait has the same problem, because nothing cancels the coroutine.

I'll make `HandleOutOfGame` also return when `_isGameOver` is true, since a restart is already pending. I'll store the coroutine in a field and stop it at the top of `RestartLevel`. Cancelling in the one place every restart passes through is cleaner than having the coroutine check state when it wakes. `RestartLevel` already clears `_isGameOver`, so out-of-game handling works normally afterward. Stopping a coroutine that has already finished is probably harmless, but that needs a check. The test should hit a killer, fire the OutOfGame trigger, and assert the avatar stays frozen with zero restarts. It should then click restart and assert exactly one restart, even after waiting past the original delay.